Several test classes each carry their own private copy of the same small helpers. One finds the newest recording of a level in the replay folder, and the other lists every recording file in that folder. The copies are identical, so a fix to one can silently miss the others. The tests should share one definition of each helper, and test behaviour should stay the same.

Right now PlaybackTests and ReplayListTests each define a private Newest(level). It picks the file matching "*_" + level + ".frpl" in HostRun.ReplayFolder with the largest name by ordinal comparison, which works because names begin with the start time. RecordLevelTests and RecorderPartsTests each have a Files() helper, and HostShareTests has a Recordings() helper. All three return the .frpl files in that folder, or an empty array when the folder doesn't exist yet. HostRun already owns ReplayFolder, so I'll move both helpers there as Recordings() and Newest(level), with a comment saying "newest" means by the start time in the name. Every caller then switches to HostRun.*.

RecordLevelTests keeps its own Newest(before, level). That one differs on purpose: it takes only files created since `before` and requires exactly one, so it can't be merged with the shared version. RecorderPartsTests still orders by last-write time, and that stays as it is. I'm copying the bodies exactly. Newest still throws if the folder is missing, and Recordings still guards against that. No new test is needed; the existing tests passing unchanged is the check that nothing shifted.